In the Mushak 6.8 spreadsheet export, a line whose postings carry no tax code gets a broken VAT-amount formula. Nothing comes before the percent sign, so Excel shows an error or refuses the formula instead of a value. Such lines should show a VAT amount of zero so the sheet opens cleanly and totals still add up.

The export builds each row's VAT cell as a formula string: "=(A{row}+C{row})*{taxRate}%". taxRate starts as an empty string and is only filled inside the loop over the group's tax items when a posting has a tax code. When no posting has one, the formula ends in "*%", which is not valid. The existing comment even says the formula has nothing before the percent sign in that case. The same setup appears in a second block further down the file, which also starts taxRate as an empty string, so both places need the fix.

The simplest correct fix is to start taxRate at "0" in both places. The formula then reads "*0%", which evaluates to zero, and any row with a real rate still gets it, because the loop overwrites the value. I could instead skip writing the formula when the rate is missing, but that would leave a blank cell, and any sum over column D would treat it differently. A literal zero keeps every row the same shape. I'll reword the comment to say taxRate stays "0". A test should export a group with no tax-coded posting, in both code paths, and check that the D cell formula is valid and evaluates to 0. It should also check that a group with a rate of 15 still gives 157.5 when A is 1000 and C is 50.